The credentials and rail provider types that the shopping broker's request model exposes (GWS and RCS credentials, rail request providers) are wanted in the content broker. Anything that builds or reads that model, such as the content broker proxy's vendor-specific-data request for rail bookings, should then work with the content broker's types. It should no longer need copies held inside the shopping broker.

Today this model in Fenvato.TravelData.ShoppingBroker.Models defaults GWSCredentials and RCSCredentials in its constructor to the shopping broker's own types: GWSCredentials from Models and RCSCredentials from ShoppingBroker.Interfaces. Its Providers list is typed as the local Rail.Request.Provider. These types are moving to Fenvato.TravelData.ContentBroker (Models, Interfaces, Models.Rail.Request). Short relative names inside the ShoppingBroker namespace would still resolve to the old locations or fail to resolve, so every reference here needs the ContentBroker namespace written out. Aliasing them at the top of this file would work too. The interface file that uses this model does that, with using-aliases for GWSCredentials and RCSCredentials.

Inside this class, the property named GWSCredentials shares its name with the type, so an unqualified constructor call is ambiguous to read. Writing out the namespace keeps it unambiguous. SessionToken and SecurityContextToken keep their empty-string defaults. Other files that set these properties or read Providers probably need their usings updated to the new namespaces. That still needs a look.

A test should build the proxy's VSD request from rail parameters and check the output: provider, PCC, passengers and discount cards.